The payment data manager form does not build. Its advanced data table is typed with AlsaNias, but the payment model's WriteTo now takes Payments. The result grid also needs an explicit selection mode. The form should compile and behave as before, so that payments can be updated in bulk again.

PaymentManagerForm declares DataTableAdvanced as AdvancedDataTable<AlsaNias>. The payment settings model in the Model namespace is being moved to Payments: its top-level WriteTo and the nested settings WriteTo take a Payments object. If the form's advanced table keeps the old type, the payment objects it hands to those methods will not match. So the form's generic argument has to be Payments too. I rename the type to match the model. A cast or an adapter at the call site would only hide the mismatch. Whatever else in the form handles the advanced table's rows probably needs a look for leftover AlsaNias references.

The result grid is created with Grids.Add(Grid.Result, resultTable, 0, 400, 409). Other forms in this pass also adjust to the grid API, for example the named width/height parameters and UniqueID. I pass BoMatrixSelect.ms_Auto explicitly. That states the row selection the header select-all logic depends on, and it avoids relying on a default that may have changed. A check should confirm the project compiles, that row selection works on the result grid, and that WriteTo still writes only the flagged fields.